The install step that unpacks the PDFSignForm zip only flattens its extracted folder on Windows. Under Mono on Linux, the files stay in the extra nested folder and the folder cannot be removed. Installing should leave the zip's contents directly in the PDFSignForm directory on every platform.

Right now the code lists the files and subdirectories inside the anonymous <guid> folder. It moves each one up a level by removing "\\" + anonDirectoryName from its path, then calls a non-recursive Directory.Delete on that folder. The backslash is hard-coded. On Linux the paths use '/', so Replace finds nothing and File.Move gets the same source and destination. Nothing leaves the folder, and the delete fails because the folder is not empty. The simplest fix is to build the search string from Path.DirectorySeparatorChar, which follows the platform, and to correct the comment to match. I could compute each target with Path.Combine(parent, Path.GetFileName(entry)), but that is a larger change than this needs.

One edge case I should still look at: if the guid text occurred somewhere else in a path, Replace would strip it there too. That is unlikely with a guid. A test should run the step under mono with XDG_CONFIG_HOME pointed at a temporary folder. It should check that form.html and lib/sign.js end up directly under PDFSignForm and that the zip and the guid folder are gone.